Clicking the zoom-in button on the camera scale panel does not enlarge the drawn plan, neither for a user nor for a scripted "click" from the host. The button should grow the plan while the pointer is over the panel, and do nothing otherwise.

In DrawRoomScript's setup, houseAnParent is simply the script's own transform. That same transform is what the zoom and pinch use as the pivot the plan hangs under while its scale changes. So the plan is probably being hung under the very object being zoomed, and the scale change never shows on houseAnchor. I'll give the pivot its own GameObject, named houseAnParent, rather than reusing an existing transform. A second problem is that the panel only reacts once the pointer has entered it. The host's "click" command sends pointer down, up and click but never pointer enter, so a scripted click can't zoom. That command should first send pointerEnter to the target and to each of its parents, the way a real mouse arriving there would, and the help text should describe this.

The test should pin down both behaviours through houseAnchor's lossyScale after NewFreeDesign. Invoking BiggerBtn with no pointer over the panel should leave the scale unchanged. After OnPointerEnter on the panel, a click and an Engine.Step, the scale should be strictly larger.